The attribute panel in the roguelike GUI keeps its stat data in four parallel string arrays with opaque names: `keyp1`, `txtp1`, `keyp2` and `txtp2`. Nothing in these names says which pair holds the six character attributes and which holds the four combat stats, or which array holds keys and which holds display names. Several comments depend on readers knowing this, including ones about keeping lengths in sync and about `bstart`. The fields should be renamed so their role is obvious, with comments updated to match. Behavior must not change.

The panel has two pairs of arrays. `keyp1` holds "str", "dex", "int", "def", "will", "cons", and `txtp1` holds their display names, such as "Strength" and "Constitution". `keyp2` holds "atk", "atk_ranged", "ac", "life", and `txtp2` holds "Attack", "Ranged Attack", "Armor Class", "Life Point(max)". The constructor builds title labels from each pair. The refresh loop walks the key arrays to look up values in `p[key]`. Several comments name these arrays explicitly: the rule that the first pair must stay aligned because the tooltip switches on position, the note that `bstart` equals the count of combat rows, and the doc comment on `Bapply_click` saying the committed list must match the attribute keys plus "pspend".

The problem is only naming. "p1" and "p2" mean nothing, and "key" versus "txt" is a weak hint. The code relies on invariants that cross these arrays: same length and order, `bstart` tied to the combat array's length, and the apply list tied to the attribute keys. Those invariants are easy to break when the names don't tell you what you're looking at. I want the names to say what kind of data each array holds. `attr_keys` and `attr_names` cover the six character attributes, and `stat_keys` and `stat_names` cover the four combat rows. This also fits the existing `labels_title`/`labels_value` style of underscore-separated names.

I considered a deeper fix: merging each pair into one array of key/name tuples, or deriving `bstart` from `stat_keys.Length` instead of hardcoding 4. Either would remove whole classes of mismatch. But both change structure and behavior-adjacent code paths, and I want this step to be a pure rename that is trivially reviewable. The comments already call out the coupling; I'm keeping them and just pointing them at the new names. I'm leaving the "Dextirity" spelling and the hardcoded `bstart = 4` alone, since touching either is outside a rename.

Every use has to move together. That covers the field declarations, the constructor initialisation, both construction loops (including the `stat_names[zz]` and `attr_names[i]` label texts), and the two `foreach` loops in the refresh code. It also covers the comments: the one on `l.id1`, the `bstart` doc and the inline note beside its assignment, the alignment note, and the `Bapply_click` summary. Some comment lines get rewrapped where the longer names push them over width. Since the fields are private, nothing outside this class should reference them. Still, I'll search the project for the old identifiers in case some reflection or debug code mentions them by string.

The edge cases are about keeping order and indexing exactly as they were. The stat loop indexes names by `zz`, which starts at 0. The attribute loop indexes by `i`, while `zz` keeps counting for the label slots. I must not swap which counter feeds which array. `L_gotover` still switches on `id1`, which remains the position in the attribute array, so tooltips are unaffected. The other methods presumably still hardcode the same key strings, and this rename doesn't affect them.

There is no logic to pin down beyond "nothing changed". The build succeeding proves no stale compiled reference remains. A useful check is to open the panel and confirm four combat rows appear, followed by six attribute rows with the same labels and values. Hovering over each attribute should still show its tooltip, and keyboard selection should highlight starting at the first attribute row. Applying spent points should still commit the same values. If a UI test exists, asserting the label texts in slot order would guard against an accidental swap between the pairs.